On the GIS map window, the tools for linking outlets (desagües) and aquifers to map points probably do nothing when the user clicks a point. The user should be able to click a point on the outlet or aquifer layer, pick from the outlets or aquifers that have no point yet, and have that point's code saved as the chosen one's COD_GIS. This should update both the open project's data and the database. If the point is already linked, the user should be told which outlet or aquifer has it. Without this, hydrological units cannot be tied to the map.

Today FormGIS_Load only hands Gis1 a reference to the form and loads the layers. Nothing on the form reacts to a map click while TSP_Desag or TSB_Acuif is checked, so choosing a point never reaches the outlet or aquifer tables. I will hook Gis1.Map1.MouseUp in the load handler and route it to a public routine, VinculaPunto. It takes a flag for outlet versus aquifer, so the test can call it directly without simulating mouse input. The click handler only acts when the matching button is checked and the layer index (numLayer3 or numLayer2) is not -1.

The routine works from the layer's current selection, not from click coordinates, because DotSpatial's select mode already resolves which feature was hit. It exits unless exactly one feature is selected. It reads the chosen code and name columns (C_code_desag/C_name_desag or the aquifer pair). It then scans DT_desag or DT_acuif for a row whose COD_GIS already equals that code. If it finds one, it shows the existing "already added" resource message with the row's name and stops. Rows with DBNull COD_GIS need a guard before comparing. To choose a target, I reuse FormEscenario rather than building a new dialog. It already has a combo, a label and the NoEscenario/IndEscenario result, and I fill it with only the free rows, so a cancel leaves everything untouched.

For persistence I load the whole APO_PUNTOS_DESAGUE or APO_ACUIFEROS table through dtsetConsultaBD. I set COD_GIS on the row whose key matches and push it back with dtsetUpdateBD. A hand-built UPDATE string would need care with value types, and this pattern probably matches how the project already writes tables. The in-memory row gets the same value, so the open project stays consistent. I also need to uncheck both link buttons where the form falls back to select mode after new info is added. Otherwise a stale link mode would fire on later clicks.

The test needs a two-point shapefile with codes 30 and 31, and a project where outlet A already holds 31 and outlet B has none. Selecting 31 must produce exactly the already-added message naming "Desague A". Selecting 30, with a timer accepting the modal picker's default, must store 30 on outlet B in the database and in principal.Dt_DesAgues. That relies on Dame_DT_desag sharing that table with the form, which is probably how the property works, though it still needs checking.